The reset speed in the live graph setup dialog is converted with the wrong unit. It follows the distance unit (metres or feet) instead of the chosen speed unit. With miles per hour and metres, the stored 5 km/h default shows unchanged as 5. With km/h and feet, it shows as a feet-scaled number. Saving divides by the same wrong factor, so the stored km/h value is the wrong threshold for any edit. The reset speed should appear and save in the selected speed unit. The dialog should also let users move channels between the available list and the left and right axes, and OK should apply the choices.

The view model constructor calls Helper.GetMultipliers with three out variables: distanceMultiplier, resetSpeedMultiplier and timeSpan. It then sets ResetSpeed_Kmh to the stored value times distanceMultiplier. The comment above the call says the distance multiplier is the one meant for the reset speed, but GetMultipliers is declared as (distanceMultiplier, speedMultiplier, accelerationMultiplier). The first out value depends only on FormatOptions.Instance.Distance.Units: it is 1 for metres and MetresToFeet otherwise. So the reset speed is scaled by a distance factor, and the speed unit has no effect. The variable already named resetSpeedMultiplier receives the speed multiplier. The code simply reads the wrong variable, and the comment names the wrong multiplier for the reset speed.

The fix is to multiply by resetSpeedMultiplier in the constructor and divide by it in Update when writing back to currentGraphSettings.ResetSpeed_Kmh. The existing comment in Update asks for the same multiplier in both places, so an unedited value comes back apart from rounding to three decimals. I could rename the out variables or reorder the call, but the names already match the helper's order. Only the two uses and the wrong comment need to change. The third out variable, timeSpan, actually receives the acceleration multiplier, and its name is unclear. I leave it alone because the reset speed does not depend on it. I still need to check how Update gets its multiplier, and make sure it comes from GetMultipliers in the same position as in the constructor.

This file also needs the setup window's code-behind. The window sets its DataContext to a CurrentGraphSetupViewModel. Four buttons move the selected Label between AvailableChannels and the LeftAxis or RightAxis Channels collections. A shared helper does nothing when no item is selected. OK calls model.Update and sets DialogResult to true. The XAML must name AvailableList, LeftList and RightList and wire up the click handlers, and I still need to check that.

A test should set a non-km/h speed unit with metres distance, and then the reverse. In each case the displayed ResetSpeed_Kmh should equal the stored 5 times the speed constant, and the distance setting should not change it. After Update without edits, the stored value should return to 5 within the three-decimal rounding. With km/h and metres, both multipliers are 1, which is probably why the bug went unnoticed.